In the routine that builds the stock screening report, the MarketCap and Sales checks are written with the less-than operator jammed against the closing parenthesis. The Price, DailyDollarVol and SalesGrowth checks right below them put a space before their comparison. The mismatch makes this block harder to scan and compare line by line, and it invites needless churn when someone later tidies the file. Please make the MarketCap and Sales lines follow the same spacing as their neighbours. Nothing about what the report shows or how items are judged should change.

Inside the block that reads Company and Exchange from ldF, a series of FormatItem calls each pass rs, a pass/fail value, a label, a formatted value, a threshold text and a description. The pass/fail value is built from System.SystemExtensions.ToInt wrapped around a comparison of FMStocks_DB.Helpers.NullsToZero(ldF.Fields[...]) against a constant. The MarketCap and Sales calls write that comparison as "...)< 1000" and "...)< 100", with no space before the operator. The Price, DailyDollarVol and SalesGrowth calls write "...) > 7", "...) > 1" and "...) > 25", with a space on both sides.

The only problem is that inconsistency. My plan is to insert the single missing space before "<" in those two calls. I am not reflowing the long lines, pulling the repeated NullsToZero lookups into locals, or moving parentheses. Any of those would mix a layout tidy-up with something that could alter evaluation. The point here is that behaviour stays exactly as it is.

I have looked at the grouping as it stands. In all five calls the comparison sits inside the ToInt call, not between ToInt's result and the constant. That is the same across the block, and the spacing fix does not touch it. Whether ToInt applied to a comparison result is what these checks really want is a separate question. It deserves its own look and should not be folded into a whitespace cleanup. The threshold strings, such as "< $1B" and "< $100M", are literals and stay untouched, and so do the description texts.

Nothing else in the file or project needs to change, because whitespace between tokens does not affect compilation or output. For verification, the project should build as before. Any existing test or manual run of the screening report should give identical FormatItem output for MarketCap and Sales: the same pass/fail flags, "$...M" values, threshold text and descriptions. A useful regression check would feed values just under and at 1000 for MarketCap, and just under and at 100 for Sales. That would pin down that results match before and after.